Game limits are repeated as bare numbers or private constants across the codebase. The Plan page keeps its own cap of four invitees, and other components hard-code values such as the scenario count, the stat ceiling and text lengths. These copies can drift apart from the game's real rules. The Plan page should take its invite cap from the game's single shared definition, so the UI and the game stay in agreement.

Plan declares a private MaxPlanInvites of 4 alongside MaxPlansAhead and MaxRounds. It uses MaxPlanInvites in three places: Toggle, the path that adds a player once a handle is found, and the path that adds a found player to _extra and then invites them. MaxPlansAhead and MaxRounds are probably unused in this file now, because the old comment only mentions MaxRounds as a displayed limit. The same consolidation is happening elsewhere, with GameService.MaxScenarios, MaxStat and BioLength, and with DayEvent.MaxRounds. So the invite cap here should read GameService.MaxInvites, and the local constant block should go. Keeping a local alias would just be another copy that can drift.

Before I delete MaxPlansAhead and MaxRounds, I need to check the markup half of this partial class for any use of them. I also have to confirm that GameService.MaxInvites is 4, so the Toggle comment about "four invited" stays true. The behaviour shouldn't change: adding stays silently ignored at the cap, and removing always works. A test should invite up to the cap through each of the three paths. It should then confirm that one more is refused and that a second click on an invitee still removes them.